Two problems show up on this accounting screen. First, the cost center 5 name columns in both grids keep their default headers. Meanwhile, the cost center 4 name columns get relabeled a second time as "Center5 No" / "مركز الكلفة5", which overwrites their correct cost center 4 captions. Every cost center name column should show the header that matches its own level, in both Arabic and English. Second, the child page that should open inside the popup window appears empty, so users cannot work with it or submit from it. The child content should appear inside the window.

The header setup for dg1 and dg2 goes level by level through the cost center columns and looks up each column with Tools.GetColIndexFromColName. In the level 5 block, the number column is looked up correctly as dg1txtCostCenter5Num and dg2txtCostCenter5Num. The two name lookups, though, still pass the level 4 names: dg1txtCostCenter4NameA/E and dg2txtCostCenter4NameA/E. This looks like a copy-paste slip. The effect is that the level 4 name columns first get their correct "Center4" headers and then have them overwritten with the "Center5" text, while the level 5 name columns keep whatever header they were declared with.

The fix is to point those four lookups at the matching level 5 names: dg1txtCostCenter5NameA, dg1txtCostCenter5NameE, dg2txtCostCenter5NameA and dg2txtCostCenter5NameE. The translated strings already say level 5, so only the column names change. One thing I need to check is that columns with exactly those names exist in the grid declarations. I don't know how GetColIndexFromColName behaves on a miss. If it returns something like -1, indexing Columns with it would probably throw instead of failing quietly. That makes the names worth checking now rather than finding out at runtime.

The second issue is in the code that opens the popup. It creates newWindow and a ChildWindow page, wires ChildWindow.Closed to pgInv_SubmitClicked, and forwards newWindow.Closed to ChildWindow.Event_Closed. It never puts the page into the window's visual tree, which is why the window shows nothing. I'll add ChildWindow to newWindow.rootGrid.Children so it renders inside the host window. I'm choosing this over setting the window's Content directly because rootGrid is probably the window's layout container, and replacing Content could throw away any chrome or layout that rootGrid provides. I should make sure the add happens once per new window, since a control can't have two visual parents. Because a fresh page is created each time, that looks fine. I'll also check that rootGrid is reachable from this code.

The event wiring stays the same. Closing the host still forwards to the page's Event_Closed, and the page's Closed still triggers pgInv_SubmitClicked. The 900 by 500 size is unchanged as well.

A test should check three things. The level 4 and level 5 name columns in both grids show different, correct headers in Arabic and in English. The level 4 headers no longer read "Center5". When the popup opens, the child page is a child of rootGrid and is visible, and closing the window still reaches the submit handler.